The SMTP test email goes to a hard-coded placeholder recipient ("DR DOE") rather than to the address configured for the application, so a connection test never reaches anyone real. Also, if mailman setup fails early, building the error message can itself crash and hide the original exception.

The test-send method builds a plain-text Chilkat.Email with EmailFrom as sender and the subject "FenraBex SMTP Test", then calls AddTo with the literal "DR DOE" for both name and address. That value is a placeholder, not a deliverable address, so the test gives no useful signal. The class already exposes EmailAddress as the configured recipient, so I pass it as both name and address, the same way EmailFrom is used for From. I also reword the comment, since it now describes a fixed recipient. Whether EmailAddress is always populated before the test runs still needs a look at the configuration path. If it can be empty, AddTo or SendEmail will probably fail or return false, and a caller should surface that.

In the initialisation catch block, the message calls mailman.IsUnlocked(). If the exception happened before mailman was assigned, that call throws a NullReferenceException and the real cause is lost. A null-conditional call makes the status read as empty and keeps ex as the inner exception. A test should check that the test email's To list contains EmailAddress.